In SpawnPointHero, the saved-spawn check compares the compass direction to a bare 0 and needs a comment to explain that 0 means the north wall. The other three branches use named compass values. The north branch should read the same way, and its meaning should stay unchanged.

The spawn check sets flgSaveData when the hero's compass state agrees with the saved location string strBasyo. South, West and East each compare commpass against a named CompassState member. North compares against the literal 0, and a comment is the only thing that says 0 is NorthWall. That reads poorly. It also goes wrong quietly if anyone reorders or renumbers the enum. I am replacing the literal with CompassState.NorthWall so all four branches match. That removes the need for the explanatory comment, so I am trimming it and keeping the note about exact, case-sensitive matching.

Behaviour stays the same only if NorthWall really is 0. The old comment says it is, but I still want to confirm that in the CompassState declaration. The same cleanup of magic numbers is going into the DetectArea files, ItemCheckWarp, ChangeScene and MinimapSignSetup.

A test should cover each direction. Matching pairs such as NorthWall with "North" should set the flag. A differently cased string such as "north" should not. A mismatched pair should not either.